When a station window reopens a session rebuilt from a saved Timer row, its amount and time labels stay stale until the timer ticks. An Out pressed before that first tick bills nothing or the wrong amount. The reloaded session should show its current amount as soon as the window loads, so an immediate Out bills correctly.

Right now the amount arithmetic sits at the tail of Timer1_Tick, which handles both Timer1 and Timer2. After it bumps the low- or high-rate counter and the grace countdown, it computes dblAmount20 from tcounts20 and ratelow, dblAmount25 from tcounts25 and ratehigh, and the total. It then applies grace, the minimum rental and the promo, and fills in the labels. Form1_Load rebuilds a saved session and adds the elapsed time to its rate, but it never runs that arithmetic. So the amounts stay at whatever they held before the reload until a second passes. I'll move everything after the counter and grace updates into a private showamounts routine. Timer1_Tick calls it after enabling mnuchangerate, and Form1_Load calls it at the end. I'd rather not raise a fake tick from Load: that would bump a counter and the grace countdown and charge a second that never passed.

The tick-specific part stays in the handler, so a call from Load leaves the counts alone. The promo and "tagged" branch reads btnSubmit, which may hold a reset state at load, so that still needs a look. A test should reload a running session with counted seconds, press Out before any tick, and check the billed amount. It should also check that, inside the grace period, the amount stays zero.